The RenditenVersorgungswegeBAV settings control needs its cleanup on disposal handled in its hand-written code. Today the designer-generated part owns disposal and the components container, so the class cannot extend its cleanup without a build conflict. Disposal must still free everything it frees now.

The designer part of the partial class RenditenVersorgungswegeBAV currently declares the components container, initialised to null. It also overrides Dispose(bool). When disposing is true and components is not null, that override disposes components, then calls base.Dispose. C# allows only one definition of a member across all parts of a partial class. So if the hand-written side is to control disposal, which it probably now does, these two members have to leave the designer part. Otherwise the build fails with duplicate definitions.

I could leave the designer's Dispose alone and hook the Disposed event instead. But that splits the cleanup across two places. One Dispose in the code file is clearer. The code-side Dispose must keep the same guard: dispose components only when disposing is true and it is not null, then call base.Dispose exactly once. I still need to check that InitializeComponent does not reference components. If it does, the field must be declared on the code side. I should also check that the designer does not regenerate these members. A test should confirm the project builds and that disposing the control disposes components and calls base.Dispose once.